The nullability annotations on the graph node class and its neighbours use attribute names, `Ohps` and `Nhpn`, whose meaning is unclear from the name alone. Anyone reading a signature such as the edge lookup between two nodes, or the `Graph` property, cannot tell which values may be null without looking up the attribute definitions, and tooling may not recognise them either. The annotations should use the conventional `NotNull` and `CanBeNull` names across the namespace. Every member must keep exactly the nullability contract it has today, and runtime behaviour must not change.

The node class currently marks its members with two attributes. `Ohps` sits on values that must not be null. Examples are the graph passed to the constructor and to `YjbH`, the targets of `aApi`, `EApM` and `MApN`, and the cursor and enumerable factories such as `QApv`, `HApe` and `Njbg`, all of which return a freshly constructed object. `Nhpn` sits on values that may be null. Examples are the `Graph` property, the four edge-link properties `GApt`, `CApn`, `LApa` and `LAp8`, the optional `startEdge` arguments of `mApB` and `BApE`, the comparer arguments of `sAp7` and `RApk`, and the edge lookups, which can find nothing.

The problem is only in the names. Neither says what it means, so a reader has to work it out from usage. Analyzers that look for the conventional `NotNull` and `CanBeNull` names probably ignore them as well, which would leave the contracts unchecked. The fix is a mechanical mapping: every `Ohps` becomes `NotNull` and every `Nhpn` becomes `CanBeNull`. It must be strictly one-to-one. If any site were flipped, a documented contract would silently change, so I am not re-judging any annotation along the way.

I am choosing to rename the attributes rather than move to C# nullable reference types, even though the latter is the more modern option. Turning on nullable contexts would change compiler warnings across the whole project and force edits to signatures far beyond this namespace. It would also need an independent decision for every member. The attribute approach is already used here on fields, parameters, return values and properties, so keeping the mechanism and fixing the vocabulary is the smaller, behaviour-neutral step. A using-alias that maps the old names to new ones would hide the problem instead of solving it.

A few places are worth a second look while I go through this file. `ToString` is `NotNull` and already guards on `Graph != null`, which fits `Graph` being `CanBeNull`. `mApB` and `BApE` default `startEdge` to null and check for it, which matches `CanBeNull`. `aApi` and `EApM` read `target.sAp4` and `source.eApS` directly, which fits their `NotNull` parameters. For `sAp7` and `RApk`, a null comparer probably means "use the default ordering" in whatever sort they call, but I still need to confirm that, not assume it.

The same rename has to happen everywhere these attributes appear. That includes the partition or hiding helper `GhOA`, the traversal base `VAWB`, the grouping helper `klQi`, and probably further files in the namespace. I must also make sure `NotNull` and `CanBeNull` resolve in each file, either through an existing declaration or through the right using directive. I still need to check whether the old attribute types are declared somewhere and should be removed or kept for other callers. Some annotations in those other files look questionable, such as a `NotNull` field initialised to null, or a `NotNull` parameter that is checked for null. I am leaving them as they are rather than mixing contract changes into a rename, and I will note them for a separate fix.

For verification, the first requirement is a clean build with no leftover references to the old names. A small reflection-based test could then pin down a representative set. It should assert that the node's `Graph` property and the edge lookup returns carry `CanBeNull`, and that the constructor's graph parameter and the cursor factories carry `NotNull`. Existing behavioural tests for traversal, edge lookup and cursor iteration should pass unchanged, because no executable code changes.